Several DataFactory tests do not check what their names suggest. The ArrayList overload of SelectTable is "verified" by an arithmetic trick on the column count that would pass with any rows. The single-parameter ExecuteNonQuerySP call is made against SetConfig while leaving out its @value argument. The unknown-table test expects an error message in a different database's wording. These tests should pin down real data-access behaviour against the SQL Server we run on, so that a regression in any overload shows up as a failure and not as noise.

The SelectTable test calls the query three ways: with a single parameter, with an array and with an ArrayList. The first two check real results, a value and a row count. The ArrayList case only asserts that the column count plus one equals 3. That holds whenever the select returns two columns, whatever rows come back, so it says nothing about whether the ArrayList parameters were bound. I want it to read actual row data. The third row's ConfigKey should be "df.3". This relies on the same key ordering that the paging assertions further down already assume (they expect "df.2" then "df.3"). If the parameter is dropped or mis-bound, that check should fail.

The stored-procedure test covers the single-parameter ExecuteNonQuerySP overload with SetConfig and Key("none"), expecting 0. SetConfig declares both @key and @value with no default for @value. So that call probably gets a SQL Server error about the missing parameter rather than "0 rows affected". Either way it does not show the overload working. Giving @value a default would bend the fixture to suit the test. I'd rather add a small DeleteConfig procedure whose only parameter is @key, created next to the others. Calling it with Key("sp.a") should report 1 affected row.

A count alone does not prove the right row went away. Because ConfigByPrefix with no arguments already returned "sp.a" as its first scalar, I can follow the delete with the same ExecuteScalarSP call and expect "sp.b". That ties the affected-row count to a visible effect. The delete has to come at the very end of the method, after the reader, table and paging assertions, because those still expect both sp rows to exist. The earlier SetConfig calls only change values, not keys, so the ordering by ConfigKey is unaffected.

In UnknownTableOrProcedureThrowsSqlException, the first assertion checks for "no such table: NoSuchTable". That is not SQL Server's wording, so the message check is wrong for our backend. I could swap in SQL Server's own text, but what matters is that a bad table name surfaces as SqlException rather than some other exception or silence. So I keep Assert.Throws<SqlException> for the UPDATE and drop the message check. The procedure case keeps its message assertion, since "Could not find stored procedure 'NoSuchProcedure'" is the wording that identifies the failure. The ex variable then only needs declaring once, at the second call.

Other test files are being tidied in the same pass, with redundant or unreliable assertions dropped and stronger ones added, and the chat-list query now evicts its message before overwriting FromUser. None of that needs anything from this file. This file only depends on the ConfigParam table and the helpers it already uses.

After this change, each overload in this file is checked against concrete data: ArrayList binding through a specific row value, the single-parameter non-query through a delete and its visible effect, and error handling through exception type plus the procedure-not-found text. I should also confirm that DeleteConfig is cleaned up along with the other procedures, if the fixture drops them between runs.